Monster NavMesh rebuilds can start while the first, asynchronous level NavMesh build is still running, for example when moving brushes shift during loading. That means overlapping builds on the same data. Nothing should rebuild until the initial build has finished.

The initial build coroutine creates `_navData`, adds it with `NavMesh.AddNavMeshData`, and starts `NavMeshBuilder.UpdateNavMeshDataAsync`, then yields until it completes. Only after that does it record `_navSettings`, `_navBounds` and the built poses. `_navRebuilding` probably guards rebuilds in Update. Because it stays false during this first build, Update can probably kick off a rebuild of its own, either against `_navData` while the async op is still writing to it, or with settings and bounds that are not yet recorded.

The simplest fix is to treat the first build as a rebuild in progress. I set `_navRebuilding` true just before creating the NavMeshData and clear it after the settings and bounds are stored, before the poses are recorded. That reuses the gate Update already checks, instead of adding a separate "built" flag. I still need to check the early `yield break` paths. The one before the flag is set is fine. Any exit after the flag is set, such as a failed op, must not leave it stuck true. A test should confirm that no rebuild starts until the first build completes.